The preview plane in the custom registration view is tagged with the tool object `CustomRegistrationVoid`. That name says nothing about what the object is. The enum is being given readable names, so this plane should use a name that describes it as a plane, consistent with the midline plane renames in the median plane registration.

In this view model, the preview builder creates a `PlaneRenderer`, initializes it, fills its buffers, sets `CurrentToolObject` to `eToolObject.CustomRegistrationVoid`, marks it as preview, and adds it to `target.VList`. Elsewhere, a filter returns `new(_preview.Value)` when a renderer's tool object is `CustomRegistrationUpper`, `CustomRegistrationLower` or `CustomRegistrationVoid`. The "Void" value really identifies the plane. The median plane VM is getting the same treatment, with the old `EDIT_ANALYSIS_BASIC_MODEL_MEDIANPLANE_*` values becoming `AestheticMidlinePlane` and `AnatomicalMidlinePlane`.

I'm renaming it to `CustomRegistrationPlane`, assuming the enum member is renamed and not added alongside. Both uses must change together. If only the assignment moved, the plane would stop matching the filter and lose its preview handling. I still need to search the project for any other reference to the old name, including any persisted or serialized tool-object values. A test should confirm that the preview plane is still recognized by the filter.